The WebForms mailboxes page of module 010 refers to the introduction guide's texts by its own names. These include the guide title, the mailboxes description, the "select usergroup" prompt, "click here to continue" and the guide end. The text resource class has no such names, so the page cannot use them. The page should resolve those names to the existing guide texts so its guide can be built and shown.

The guide text resource class already exposes the guide's texts through TextID constants such as TextIDGuideName, TextIDStartPage, TextIDWelcomeOnMailboxPage, TextIDUsergroupConfigured, TextIDSelectFirstUsergroup, TextIDProceedToCreation, TextIDNowProceedToCreation and TextIDRedirectToStatistics. For the mailbox dialog it also offers aliases, GuideBasicTour and GuideBasicTourHowToMake1. The 010 mailboxes page uses a different set of names, like GuideTitle, GuideDescription_Mailboxes and Exchange_Mailboxes_Guide_End, and those do not exist. I add them as public const int aliases of the existing IDs rather than renaming anything, so the dialog's names and the base names keep working. Several names may alias the same ID, as GuideTitle and GuideBasicTour do.

The mapping from name to text follows the meaning of each text: "to be continued" points to the welcome text, the usergroup prompt to the usergroup text, and so on. I should check it against what the page actually shows. The same page also needs a TabNames alias in the SMTP filtering text class, a VirusFilterEnabled enum member and Visible/Invisible column states. A test should check that each new constant equals its intended TextID.